Requests built on the web service request base class can't be sent without a body. A GET with no payload, such as listing notes, should reach the server and return its reply, for example Unauthorized when no token is given. Today the send step always tries to write a request body, which a bodiless GET does not allow. Also, the token returned on a successful login must never appear in the log, alongside the password.

Before sending, the request path goes through LoadRequestDataToStream. That method always calls WebRequest.GetRequestStream and writes the data encoded as UTF-8 without BOM, even when the data is empty. For a GET, the underlying request probably refuses to hand out a request stream, so a bodiless call fails on the client and never reaches the server. The fix belongs in the base class: return early from LoadRequestDataToStream when the data is null or empty. Checking the HTTP method instead is the other option, but an empty payload means there is nothing to write whatever the method, so I'm keying on the data. A POST with an empty string also skips opening the stream. That looks harmless, but I still need to check how such a request goes out without a content length.

The CredentialsRequest test helper currently hardcodes Method to Post. It needs to take the method from its constructor so one subclass can exercise both POST and GET. The existing test then passes HttpMethodEnum.Post for the accepted and refused credential calls. It adds a GET to "notes" with an empty string and asserts the server answers Unauthorized, which proves the request went out instead of failing locally.

In the wrong-credentials test for TokenJsonWebService, I also log in successfully first and capture the returned token. I then assert no log line contains it, alongside the existing check for the password. Whether the reply is already masked still needs a look, but the test should pin that down.